The line that computes TargetFieldDBType calls ToString() on DataTypeName, which is already a string. The extra call adds noise and suggests a conversion is needed when none is. Please tidy the call so it reads plainly, with exactly the same mapping behaviour as today.

Today the call passes either DataType or DataTypeName to clsDataTypeConvert.DataTypeToDstSourceDbType, choosing with string.IsNullOrEmpty(DataTypeName). Because IsNullOrEmpty takes a string, DataTypeName must already be one, so calling ToString() on it just returns the same value. The call also never runs on a null reference, because a null DataTypeName sends the ternary to DataType. Dropping ToString() therefore changes nothing. It only removes a misleading hint that DataTypeName is some other type.

I am not touching the rest of the expression. Convert.ToInt32(ProviderType) still throws on non-numeric text, as the comment above it says, and the two category arguments stay as they are. No other code needs to change. A test should confirm that an empty or null DataTypeName still falls back to DataType and that a non-empty one is passed through unchanged.